The authorization attributes on the MidNotaConsumo domain service (update, insert, delete and query) remember the domain service from the first request that reaches them. The framework shares one attribute instance between requests, so later requests are checked against the headers of whichever request came first instead of their own. That means a caller can be allowed or refused based on someone else's request. Each authorization check should use the domain service and headers of the call being checked, while still honouring a service handed in directly through `Authorize`. The same applies to the sibling domain services.

Each of the four attribute classes in this file overrides `IsAuthorized` the same way. If `_domainService` is null, it looks up a `MidNotaConsumoDSDomainService` from `authorizationContext` and writes the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` (Update, Insert, Delete or Query), the entity name, and either `_domainService.Headers` or, when there is no service, `ServiceHelper.GetHttpHeaders()`. The final `false` argument is passed as well.

The problem is the write-back. Because the attribute instance is shared between requests, the first request that reaches `IsAuthorized` with a usable context leaves its service in the field. Every later request skips the lookup because the field is no longer null, and authorization runs against that first request's `Headers`. The result depends on which request happened to come first, not on the caller being checked. Under concurrency it also depends on timing, since two requests can race on the null check and the assignment.

I want the field read but never written from inside `IsAuthorized`. I will copy `_domainService` into a local, fall back to the context lookup on that local when it is null, and pass the local's headers on. That keeps the existing precedence: a service handed in through `Authorize(MidNotaConsumoDSDomainService domainService = null)`, which probably sets the field, still wins, and the context is consulted only when none was given. I also considered two other fixes. Clearing the field after the call still leaves a window where another thread sees it. Always looking up from the context would ignore the service passed to `Authorize`. Whether `Authorize` itself storing into a shared field can cross requests is a separate question that still needs a look. I am not changing it here.

The edge cases stay as they are. A null `authorizationContext` gives a null local and falls through to `GetHttpHeaders()`. A context with no service of this type also gives null through the `as` cast and takes the same path. The entity name string, the `AuthorizationType` per class and the trailing `false` are all kept.

The same caching pattern appears in the sibling domain services. MidParamDS, MidClienteConfigDS and MidNotaLoteDS each get the identical local-variable treatment for their attributes. In MidNotaLoteDS the comment that describes the old "read only while the field is empty" behaviour has to be rewritten so it no longer claims the service is reused. Other projects generated from the same template probably carry the pattern too and should be searched.

A test should use one attribute instance and call `IsAuthorized` twice with two contexts that supply services with different `Headers`. It should assert that each call validates against its own headers and that `_domainService` is still null afterwards. A second case should set a service through `Authorize` and confirm it is used even when the context offers a different one. A third should pass a null context and confirm the `GetHttpHeaders()` path is taken. Repeating the first case for each of Update, Insert, Delete and Query would pin all four attributes.